The application's version number "0.4.28" is typed out separately in several places: the update check, the "you have the latest version" message, the window title, the preview update status and the client info sent to the server. Releasing means editing every copy, and a missed one misreports the version or breaks update detection. The version should be defined in one place only.

In the update check, the code compares the fetched release with a hard-coded "0.4.28". It also passes that literal to SetUpdateStatus and appends it to the "latest version" message box. The same literal appears in the window title, the preview's update status and the initialize call's clientInfo. If I bump one copy and miss another, the updater may offer a release the user already has, or may never offer it. Updater already exposes Current, which the tests use for building a Release, so I point every site at Updater.Current rather than adding a new constant. The comparison stays <= on ParseVersion, so an equal version still counts as current.

Other files need the same replacement. The test that claims the version is centralized currently compares the literal to itself, which proves nothing. It should compare ParseVersion(Updater.Current) against "0.4.28". Then the single source of the version is actually checked.